Several local variables in the add/reduce stock page have names that do not match what they hold, which makes the code misleading to read. The string passed by reference when searching materials receives a result message, not an amount. The table loaded when building the unit dropdown holds current stock quantities, not average cost. The table read before a reduce-stock save holds a setting from the property table, not document data. Rename these locals so each name reflects its contents, with no change in behaviour, to make future maintenance of the stock logic less error-prone.

This page has three locals whose names describe something other than what they contain. In the method that declares ListMaterial, materialCode and editUnitID, a string called tm_amount is passed by ref to SearchMaterialByCodeAndName in two places: once when a material code is found, and once when the selMaterial query string is present and actionBy is FocusControl.Initail. Elsewhere in the class the same ref-string pattern on LoadNewDocument is called resultText, so this parameter is probably an output message too, not an amount. Naming it tm_amount invites someone to parse it as a number.

In UnitName, dtAvgCost receives the output of ClsWebInventory.Documents.CreateDummyCurrentStockByMaterial for the period from the first of the document's month to the document date. It is then filtered by productid, and the "qty" column goes into currentStockAmount. Nothing in this method reads a cost from it, so the name is wrong. dtCurrentStock fits the function it comes from and the variable it fills.

In the reduce-stock save path, dtDocumentDalDoc is created and then, when CheckMaterialInSockForTransfer fails, set to a fresh DataTable and filled with "SELECT AllowTranferWhenNoMaterialInStock FROM property". Its first row gives confignum. The name suggests a document data access result, which confuses anyone tracing the save logic. dtconfigProperty says it holds a configuration row from the property table. I keep the lower-case "config" to match confignum next to it rather than fixing the casing across the method.

I am renaming only these locals and leaving method names, SQL text and the misspellings that are part of existing identifiers (Initail, Sock, Tranfer) alone. Changing those touches signatures or database column names and goes beyond a naming cleanup for readability. Since all three are local to their methods, renaming them cannot affect any other file, and none of the new names collide with anything in scope. In the first method the ref-string is declared next to editUnitID and detailPart, and I need to check that no other resultText already exists there. The other method, where LoadNewDocument is called, has its own resultText, but that is in a separate scope. The redundant double construction of the DataTable before the property query stays, because removing it is a behaviour-neutral change I would rather not mix in.

Every use has to be updated together: the declaration and both call sites for resultText; the declaration, the assignment inside the try and the Select call for dtCurrentStock; and the declaration, re-initialisation, assignment, Rows.Count check and Rows[0] read for dtconfigProperty. If one is missed, the page fails to compile, so the build itself catches that mistake. I need to search each old name once more to confirm nothing in the file still uses it.

There is no behaviour to test. The useful check is that the page still behaves as before. Searching for a material by code or by the selMaterial query string still fills txtCode and enables btnSaveMaterial. The unit dropdown still shows the same current stock amount. A reduce-stock save with insufficient stock still respects AllowTranferWhenNoMaterialInStock, including falling back to zero when the property table has no row.